The X-mode Classic test in the SAM test suite assumes the SAM's key entry 0x40 already holds a Classic's transport keys. But the SAM's key entries stay written for the whole run, and the host-command tests write their own entries starting at 0x40. Whether the Classic test passes therefore depends on which test class runs first. Each SAM test class should use a key-entry range of its own and write the MIFARE keys it needs itself, so the tests pass in any order. The copies of the command-table plumbing repeated in each SAM test class should also go.

Today SamXTests keeps its own m_commands table, built in its constructor, and its own Args helper. A MifareEntry constant of 0x40 names the entry the Classic test authenticates with. The test calls MFAuthenticate with KeyNoM 0x40 and KeyVM 0, then writes, value-writes and increments blocks, and reads them back through MFAuthenticateRead with the same key number and version. Nothing in the test puts those keys there. It just expects the SAM to hold them already.

That expectation breaks because the SAM is a shared singleton in the "Reader" collection, and its entries are never reset between classes. SamHostTests writes 0x40 to 0x4C with AES-128 entries through Change Key Entry. Once it has run, entry 0x40 no longer holds MIFARE keys, and the Classic test fails. I could pick another entry that I hope nobody writes, but that is the same guess made again. The fix is to give every class its own range and have each class write what it reads. SamHostTests keeps 0x40 to 0x4C, SamPkiTests uses 0x50, SamXTests gets 0x60 and up, and SamCardTests gets 0x70 and up. I'll record that split in the SamTest summary so the next class added knows where to go.

For the Classic test, that means opening a host session with entry 0's all-zero AES key before the card is activated. Then the test writes entry 0x60 through ChangeKeyEntry, using a MIFARE entry built from the transport key (six 0xFF bytes) as both key A and key B. The base class gains a MifareEntry helper that builds such an entry the way the Change Key MIFARE model would. Its name collides with the old constant, so I rename the constant to MifareKeys. I believe the helper gives the first key version 1, as the AES Entry helper does for key A, so the authenticate calls and the MFAuthenticateRead call move from KeyVM 0 to KeyVM 1. This needs checking against the helper when I write it. If the versions disagree, the SAM refuses the key and the test fails for the wrong reason.

The refactor comes along with this. SamXTests, SamCardTests and SamHostTests each build m_commands in their constructors and between them carry private copies of the Args, Run, Key and Entry helpers. The Classic test now needs Change Key Entry too, and SamCardTests will write its PICC and MIFARE entries at 0x70 and 0x71. So I move m_commands into a protected SamTest constructor, and move Args, Run, Key, Entry and the MIFARE entry builder into SamTest as protected members. The subclasses then drop their copies and the System.Collections.Generic import they no longer use. SamXTests' own constructor disappears entirely. SamHostTests keeps its constructor only for OpenProfile.

Some edge cases need care. The test still asserts that authenticating with entry 0 returns status -1, because entry 0 holds an AES key and no MIFARE key. That check has to stay, and it must not be disturbed by the host session opened beforehand. The host authentication and Change Key Entry have to come before Activate, so the card activation is the last thing before the MIFARE commands, as it is now. The Ok helper should wrap both setup calls, so a failed setup shows up there and not as a confusing authenticate failure later.

The test should pin down three things. First, the keys the Classic test uses are the ones it wrote itself at 0x60 with version 1. Second, the writes, the value arithmetic (100 plus 5 giving 105) and the read-back still match byte for byte. Third, running SamHostTests before or after SamXTests no longer changes the result.